The GPRA setup screens (automated site, manual extract and automated area) are hard to maintain because their handlers use placeholder local names such as text, text2 through text9, value, value2 and enumerator2. In the load handlers the numbering doesn't even follow the column order, so it is easy to show a value in the wrong control or send a field in the wrong slot of a position-based server call. Please give these handlers meaningful names that match the fields they hold. Nothing the user sees and nothing sent to the server should change.

The load handlers for the automated site and area setup walk every row and column of the returned DataTable. Whenever a column name matches, they copy the cell into a local, so the last row wins. The locals are called text, value, text2 and so on, and the numbers don't follow the columns. In the site loader text3 holds DefaultDirectory and text2 holds Hostname, and in the area loader the numbers skip text7. The save handlers then join their locals into a pipe-separated RPC string that the server reads by position, such as location|taxonomy|type|directory|address|username|password|task for "BGPG SAVE AUTOMATED PARAMETERS^". With names like text5 and text6 in that list, nobody can check the order against the comment without tracing each variable back.

I don't see a functional defect here. The need is readability: these handlers are the ones most likely to get a wrong slot or a wrong control when someone adds a field. I'll name each local after its column or its control: location, type, defaultDirectory, hostname, ip, directory, username, password, taxonomy and queue in the site loader, and name, subdirectory, alert, facilities and recipients in the area loader. The save handlers get ipAddress and task, and the manual queue gets runDate and runDateTime, because that value really is a date with the time joined after a ".". The two IEnumerator variables become rowEnumerator and columnEnumerator. The numbered ListViewItem variables become recipientItem and facilityItem, and the values from GetExternalValue become recipientNames and facilityNames.

I could also rewrite the nested enumerator loops as foreach, or look cells up by column name instead of scanning. That would change behaviour in small ways. The scan ignores unknown columns and keeps the last row's value, and a direct lookup would throw or act differently when a column is missing. The null and "" checks are also part of how these loaders behave today. The alert is checked against null, while recipients, facilities and taxonomy are checked against "". I want this pass to be a rename only, so every condition, every Piece call, the "G"/"T" expansion to the combo text and the "1" queue test stay exactly as they are. Any change in semantics should be its own decision.

Edge cases are about scope and naming. The locals live in separate methods, so reusing facilityNames and recipientNames in the select-callback handlers and in the area loader is fine. Inside the area loader, the first ListViewItem keeps the name listViewItem while the other two get descriptive names, and I must make sure they don't clash. The load side calls the address ip and the save side calls it ipAddress. That is a little inconsistent, but each name is clear where it is used. hostname and defaultDirectory are read in the site loader, and with real names it is easier to see whether anything later in the method uses them.

The same tidy-up is going through the other setup and report files at the same time: the combo option arrays are renamed to items, the redundant (string)null and (bool) casts are dropped, the IComparer casts on ListViewItemSorter are removed, and the DataTable named ds becomes dataTable. None of that affects this file, but it keeps the style the same across files.

A test should pin down that behaviour is unchanged. For given form inputs, the exact strings sent for BGPG SAVE AUTOMATED PARAMETERS and BGPG 13 QUEUE MANUAL EXTRACT should match today's output, field by field and in order. After loading a table with known columns, every control should show the same text, including the "G-GPRA Year Data" and "T-Trending Data (30 Day)" expansions, the taxonomy split on "~", and the task checkbox label when Queue is "1".